After a successful login, the client never checks whether a newer version of the electronic certificate software exists. Users stay on old builds unless they upgrade by hand. Login should detect a new version and offer to upgrade right away. If the check fails, login should still proceed normally.

Right now the login handler saves the remembered user name, sets Global.User, logs the access, and closes with DialogResult.OK. Nothing in that path asks whether an update exists. The form frmUpgrade is there, but nothing drives it from login. I'll call CheckVersionInfo.CheckIsEnableUpgrade after the access is logged. A negative result means the check failed. I only log it, because an unreachable update server must not block login. A result of 1 means a new version exists, so I ask with MessageBoxShow.Confirm.

If the user agrees, I close the dialog with DialogResult.No instead of OK. I prefer this to opening the upgrade window from inside the login form. The caller, probably Program, can then tell "go upgrade" apart from a normal login and run frmUpgrade itself, and the login dialog stays free of the download. That caller still needs a look to make sure it handles No. frmUpgrade needs a Shown handler that runs DataUpdate and then closes.

A test should cover three things. A newer version on the server plus user consent gives No from the login dialog. Declining gives OK. A failed check gives OK too.